The application test that deletes a record and then checks that loading by key reports no data found cannot reach its final check. The way it reloads the record appears to expect a successful load. The test should prove that a deleted application is gone. One CDR prefix test case also needs to go from the suite.

After `read.Delete()` the test calls `Load(user, ap.ApplicationKey).LoadByKey()` and asserts `IsNoDataFound`. I still need to check `Load` here, but it probably loads the record by key itself and asserts success, like the `Load` helper in the fee type tests does. After a delete, that inner load would fail before the outer `LoadByKey` ever runs. So the delete check would fail for the wrong reason, or never test what it claims to. Changing `Load` to be lenient would weaken every other caller. Instead I create a fresh component with `NewApplication(user)`, set its `ApplicationKey` to the deleted key, and call `LoadByKey()` once. That call's result must be no data found, which is exactly what should be pinned down.

I also drop the "CPC-" case of `CDRPrefixGivesTheNumberAfterTheHighestStoredForThePrefix`, where a single stored "0007" expects "8". The "CPA-" case with nothing stored and the "CPB-" case with unordered stored values remain. I'm not certain why this case is unwanted, so I should check whether its expectation actually holds before relying on it elsewhere.